Packing a decimal digit string into the lower, mid and upper values corrupts the result when the digit in the highest nibble of any eight-digit group is 8 or 9: that value comes out negative, with its upper bits set. Each group should hold exactly its eight BCD nibbles for every digit 0–9.

Each loop takes a character from value, subtracts '0', and shifts the result left by a multiple of 4 (up to 28 bits when i is 16, 8 or 0) before OR-ing it into lower, mid or upper. The existing comment says the shifted value is an int that is sign-extended to long when OR-ed in. That is the bug. When a digit of 8 or 9 is shifted by 28, bit 31 of the int gets set. The int is then negative, and sign extension fills the high 32 bits of the long with ones. The nibble packing itself is right. Only the width of the shift is wrong.

The fix is to cast each digit to long before shifting, so the shift is done in 64 bits and no sign bit is involved. Masking the result with 0xFFFFFFFF after the shift would also work, but widening first is simpler, and it should be applied the same way in all three loops. I'll update the comment to match. The digit-only assumption stays as it is. A test should pack a string where the top digit of each group is 9 and check that lower, mid and upper each equal the expected positive BCD value.